There is no test covering how a purchase cancels a customer's other purchases that share a product with it. We need one pinning down that only still-open purchases whose group key overlaps the reference purchase's products get cancelled. The reference itself, purchases for other products, and already-paid purchases must stay untouched, so regressions in this cleanup get caught.

Purchase.CancelPurchasesSameGroupKey takes a purchase ID and a TimeSpan and, as I understand it, cancels the same customer's other purchases whose GroupKey shares a product with the reference. GroupKey holds product IDs between semicolons, such as ";7;12;". This behaviour is untested, and matching on that format is easy to get wrong. A plain substring check, or one that misses an overlapping product, would only show up in production. I'll add a fact next to the existing ones in this test class, using the same setup they use: a Customer with a unique name and email, created through Customer.Insert.

I'll build four purchases with a small local factory: the reference with ";7;12;", an open purchase with ";12;", an open purchase with ";1;", and one with status 2 and ";7;". After calling the method with a one-minute window, I expect the ";12;" purchase to be Constants.EnumPurchaseStatus.CANCELADO. The reference must stay at 0, since it must not cancel itself. The ";1;" purchase must stay at 0, so 1 does not match inside 12. The status-2 purchase must stay at 2, because paid purchases stay as they are even when they share product 7. I'll reload each purchase with new Purchase(id) so the assertions read the stored state. No production code needs to change.